Saving or exporting a staging flash drive package goes wrong on any machine whose directory separator is not a backslash. The SFD manager builds the Motorola_Flash_Drive folder, the Staging_Files folder and the per-plugin .STGDAT and .STGCFG file paths with a hard-coded backslash. Outside Windows these become single odd file names instead of nested folders, so the expected staging layout never appears. Package saving and export should produce the same folder structure on every platform, which is also what lets the new cross-platform tests check the output.

Right now both the save and export routines take the user's FolderPath, store it in Package.Filename, and then append "\Motorola_Flash_Drive" as a literal. After that they append a backslash and the staging folder name, which is "Staging_Files-M" followed by part of the first rule's firmware string. Inside the per-rule loop, every destination for firmware copies and staging configs is built the same way, as FolderPath + "\" + strPlugin + ".STGDAT" or ".STGCFG". On Windows this works. On Linux or macOS the backslash is an ordinary filename character, so the "folder" is really one long file-name segment beside the chosen directory.

The new test class uses Directory.CreateTempSubdirectory and Path.Combine(folder, "Motorola_Flash_Drive", "Staging_Files-M" + platform) to find the output. It will only pass if the manager writes real nested directories on whatever OS runs it. So the cause is just the separator literal. Nothing in the naming logic or in the firmware substring parsing needs to change.

I could switch everything to Path.Combine, and that would be the idiomatic option. But the existing code does string concatenation everywhere, including the pieces of the file name (strPlugin + ".STGCFG"). The smallest change that stays true to the current form is to swap each "\" literal for Path.DirectorySeparatorChar. Concatenating a char to a string in C# gives the expected string, so the expressions keep their shape. It also avoids a behavior change Path.Combine would bring: if strTargetPackageFolder or strPlugin were ever rooted, Path.Combine would drop the left side. With plain concatenation, the resulting paths on Windows stay exactly what they are today.

Edge cases. A FolderPath that already ends in a separator still gets a doubled separator, just as it does now with backslashes. Most file APIs tolerate that, and I'm not changing it. Package.Filename still gets the bare folder path before the suffix is appended, so project saving keeps its current value. The early returns still come before the staging folder is built: NoError when there are no rules on save, and SFDFolderCorruptError on export when the package is empty or incomplete. The IndexOf("-") on the firmware string stays as it is. I need to replace every occurrence in both routines, including the existence checks, the File.Copy target and the ConvertConfigToStaginConfig destination, for both the rule's own config and the DefaultRuleDictionary fallback. If I miss one, the existence check and the write will point at different paths. File.Exists will always be false, and files will be rewritten or land in the wrong place.

Other parts of the file probably build paths the same way, for example in the cleanup of an existing directory or the reading side of ConvertConfigToStaginConfig. Those still need a look. The supporting types the tests need (SMSPackage, SMSRule, ScannerPlugInVersion, GlobalEnumerations) are being provided alongside, so the manager should compile against them unchanged.

The test should pin down a few things. After SaveSFDPackage with two rules on different firmware, the result is NoError. Package.Filename equals the temp folder. The staging directory exists at the Path.Combine location. Each plugin's .STGDAT holds the firmware file's contents. Each .STGCFG parses as a staging-config with the right models, GENERIC serial number, firmware, config name and attribute list. Those checks only hold if the separators are real, on whichever OS runs the tests.